In this connection-list class, the field holding the `ToArray` snapshot is called `array`. That name hides what the field is for: it is a lazily built cache that gets dropped on changes and on sort. It should get a name that says it is a cached snapshot, so readers don't mistake it for the backing store.

The class keeps a `Connection[] array` field next to `groups` and `isSorted`. `ToArray` returns it, or builds it from `List.ToArray()` and stores it. The mutation path sets it to null and clears `groups`, and the sort path sets it to null after setting `isSorted`. The name `array` reads like the main storage, and it is easy to confuse with local `array` variables in callers such as the loop that takes a snapshot from `InternalConnectionList.ToArray()`. This is part of a wider pass that renames vague locals across the managers.

I'll rename the field to `cachedArray` at all four sites: the declaration, the reset on change, the reset after sort, and the `??` expression in `ToArray`. Behaviour must not change. Callers still share one array until the next change or sort, and the existing comments about that stay true. The field is private, so nothing outside the class should need updating, though a quick search for any reflection use is worth doing. A test should confirm that two `ToArray` calls return the same instance, and that a sort or an add yields a fresh one.